The request-handling code in this file has built up clutter that makes it harder to read and produces compiler and analyzer warnings. Several locals are assigned and never read. A few values go through a temporary variable only to be returned or assigned on the next line. Some casts and parentheses do nothing. HTTP 500 is written as a bare number in the error path. One path-building helper uses a variable name that does not match what it holds. I want this cleaned up without any change in behaviour, so real warnings are easier to spot and the code is easier to maintain.

The file has several small kinds of noise. Some locals are computed and then ignored. In the DoWork finally block, tmp holds xc.InternalTelContext.Sequence and xrc holds xr.ReturnCode, and neither is used again. In the two response-marshalling methods, EndofTransfer stores s.EndOfResponse and nothing reads it. In the streaming read loop, xr_dur and res_xfer compute durations from ServerTimeStamp and are dropped. In the HTTP send helper, T_Ms_Tm subtracts CSend_SStart from DateTime.Now and is never used. Each of these shows up as an unused-variable warning and makes a reader wonder whether the value should be logged somewhere.

Dropping them looks safe to me. Each one is a property read or a DateTime subtraction, so removing the assignment cannot change observable state. I should still check that none of those property getters does real work, such as Sequence on InternalTelContext. If a getter mutates something, removing the read would change behaviour. I expect they are plain properties, but I'll confirm.

Next are the pass-through temporaries. GenerateCausalityId builds uniqueId only to return it, and the finally block builds xc_req_json only to assign it to xr.CausalityId. Inlining both keeps the evaluation order and the result the same. The extra parentheses around e.GetType() and the second (double) cast on NumPC can also go. Once TotalOutstanding is cast to double, NumPC is promoted automatically, so the division and the ret result stay the same.

For the status code, I'll use StatusCodes.Status500InternalServerError in both the ProblemDetails Status and the ObjectResult StatusCode. That constant equals 500, so the response is byte-for-byte the same, and it matches what ASP.NET Core code normally uses. I need to confirm that the namespace providing StatusCodes, probably Microsoft.AspNetCore.Http, is already imported. The file uses HttpRequest-style req.Host, so it likely is. If it isn't, a using directive has to be added.

In IsRouterExeAvailable, the local GathererModuleName actually holds gMasterAppCache, and ModulePath is copied straight into archivePath. I'll name the variable MasterAppCache, declare and initialise it in one step, and build archivePath directly. The combined paths for the zip, temp expansion, final destination and router.exe stay identical. The out parameter RouterExePath is still set from routerPath. I'll check the rest of that method, which continues past the visible part, for any leftover reference to GathererModuleName or ModulePath. Any such reference would break the build and would need to switch to the new names.

I'm not doing a wider restructuring, such as pulling the tracking block into its own method or deduplicating the two marshalling methods. That would add risk to a change that is meant to be purely cosmetic. Since nothing observable changes, there is little to pin down with new tests. A useful check would confirm three things. CausalityId keeps its date, instance and GUID shape. The 500 error path still returns ProblemDetails with status 500. The router path lookup still resolves to the zip, temp and final folders under the master app cache. Beyond that, the main proof is that the build is clean and the unused-variable warnings are gone.